When a test run is cancelled or the test host dies abruptly, the stub SQL Server process it launched keeps running, holding its port and database file. The stub server should always shut down once the test process that started it is gone, however that process ends.

Right now the static constructor of Entorno hooks AppDomain.CurrentDomain.ProcessExit and kills servidor from there. That handler only runs on an orderly shutdown. If the test host is killed, crashes, or the run is aborted from the IDE, it never fires, and the dotnet process running SqlServer.dll is left orphaned. The parent cannot reliably clean up after itself, so the child has to notice on its own. I'll pass the test process id to the child through an environment variable on the ProcessStartInfo, and drop the ProcessExit hook so there is a single shutdown path. I prefer this to OS-specific job objects or process groups because it stays cross-platform.

The stub server in stubs/SqlServer also has to change. It must read the variable, watch that process, and exit when it goes away. When the variable is missing, as when the stub is run by hand, it should keep running as it does now. It should also exit at once if the parent is already gone when it starts. A test should end the test host abruptly and check that the server process exits and its port is freed.